The app's view models don't agree on how to say "nothing changed" after a pushed page returns. Some use NotChanged, others None, Canceled, NONE or CHANGED, and culture and button-style values are inconsistent as well. The code no longer lines up with the shared domain enums, so the app doesn't build cleanly. The result and enum values should be consistent everywhere, so that callers can reliably tell whether a pushed page changed anything.

In OrganisationViewModel, Result defaults to ChangedEnum.NotChanged. The culture fallback picks CultureEnum.en_US when the organisation's PreferedCultureEnum matches none of the listed cultures. Other view models have drifted apart in the same way: PaymentModeListViewModel compares against ContentActionExEnum.None, LocationListViewModel against Canceled, and DefaultReservationQuotaViewModel uses ChangedEnum.NONE, CHANGED and ButtonStyleEnum.Single. The newer view models already use Unchanged consistently. I will move each of these to that single vocabulary: Unchanged as the default, Changed when something was saved.

For the culture fallback I switch to CultureEnum.en. That keeps the behaviour of always falling back to English, but First throws if no entry matches. So I need to confirm that the enum really exposes en and that ListFromEnum includes it. While I'm in the file I also drop the unused usings, Services.Interfaces and ViewModels.Myself, after checking that nothing else in it depends on them.

A test should pin down three things: an organisation with no match falls back to English, Result stays Unchanged when nothing is saved, and the list pages refresh and report Changed only when the pushed page doesn't return Unchanged.